When a concept is added for an employee, the new row gets the wrong text under "Concepto": it comes from the wrong column of the available-concepts list. "Categoria" can also keep stray padding spaces. The form also breaks for any employee whose legajo is not exactly three characters long, because the employee lookup then uses a wrong number. Concepts should be recorded with their proper name and a clean category, and the form should load for legajos of any length.

When a concept is assigned, the new row reads "Concepto" from SubItems(2) of the selected item in TblConceptoDisponible and "Categoria" from SubItems(3) as is. The concept's name is probably in SubItems(1), going by how the list is filled in Load, so I need to confirm that order there before switching the index. The category text can carry padding from the database, so I trim it before storing it; the value and column stay the same.

The bigger problem is the employee lookup in Load. It takes the first three characters of frmISueldos.ListaEmpleado.Text as the legajo and puts them unquoted into the SEmpleados query. A four-digit legajo gets cut short and matches the wrong employee or none, in which case TTbl2.Rows(0) throws. I could widen the fixed length, but that only moves the limit. I take everything up to the first space instead, using InStr, because the list entries start with the legajo followed by a space. InStr is 1-based, so Substring(0, InStr(...)) keeps the trailing space. That is harmless in the SQL. If an entry has no space, InStr returns 0 and the query ends in "Legajo = " with no value. That should not happen with the current list format, but it fails loudly if it does.

The name extraction on the "Nombre" line still starts its search at a fixed position, and its comment still assumes a three-character legajo. That needs a look for longer legajos too. Tests should cover a three-digit and a four-digit legajo loading the right employee, and a new row carrying the concept name and a trimmed category.